The value-format enum ValueObjectType now has a reworked set of members, and the step-up/step-down handlers for measurement controls still use an old member name, so the code no longer compiles. Stepping physical values must keep working against the current enum.

In both incrementValue and the matching decrement handler, the physical branch runs only when ctrl.Format equals ValueObjectTypes.PHYSICAL and the element has no verbal conversion. It reads the current value with elem.getValueObject(ValueObjectType.PHYSICAL) and casts it to double. It then rounds the value to the increment's precision and clamps it to Maximum or Minimum. The enum has been consolidated into members such as Physical, Decimal, Binary, Hex and Ascii, and the all-caps PHYSICAL member no longer exists. The fix in each branch is to ask for ValueObjectType.Physical, the member other callers now use for the physical value.

I leave the ValueObjectTypes.PHYSICAL comparison alone, because that is the separate plural type. The verbal guard, the rounding and the clamping stay as they are. The (double) cast still assumes that a non-verbal physical read returns a double, which is probably true but worth a look. A test should step a physical, non-verbal characteristic up and down and check three things: the value read is the physical one, it is rounded to the increment's decimals, and it is clamped at Maximum and Minimum. The rest of this file probably needs a look for other old member names.